The versus user-group point lookups, and similar lookups in other data tables, each scan the table with a hand-written loop that returns the first match or null. I want these lookups written more compactly and uniformly, with exactly the same results: same first match, same null when nothing matches.

Today `GetData` walks `lstData` and returns the first entry whose `modeType` matches and whose `IsInRange(point)` is true. `GetDataByClassID` does the same test on `modeType` and `classID`. Both return null when nothing matches. The same loop appears in the weekly result reward table, the grade colour and level-up tables, the enchant percent table and the item mix table. I'll express each one as a single predicate passed to `Find`, which also returns the first match in list order. I'm choosing `Find` over a LINQ `FirstOrDefault` because it needs no extra using and allocates no enumerator. This depends on `lstData` actually being a `List<T>`, which I still need to confirm in `CellTBL` and `ListTBL`.

`Find` returns `default(T)` when nothing matches. For these data classes that is null, so callers see the same result. The generic `GradeColorTBL` currently returns null directly, which suggests `DATA` is already constrained to a reference type; I'll check that. A test should cover three things for each lookup. It should return the first qualifying entry when several match, which matters for the `minValue <= value` tables where order decides the result. It should return null when nothing matches. It should match across different mode types.